When a run ends in GAMEPLAY, the code that adds this session's PlayTimer to the saved "TIME" total stores its values in locals named x and r, set up with needless zero values. The names make it hard to tell what is being summed. The behaviour must stay exactly the same.

In the end-of-run branch, after hiding Skull and Enemy1, GAMEPLAY reads PlayerPrefs "TIME" into x. It adds PlayTimer to get r, then writes r back to "TIME". After that it sets "OPTION" to "END", saves, and loads "1_Comic". Both locals start at 0 and are overwritten straight away, so those zeros do nothing. The names x and r say nothing about what the values mean. I'll rename them savedTime and totalTime and drop the dead initialisers. I'll keep the declarations separate from the assignments so the shape of the block stays the same. I'm not folding it into one expression, because two named steps read more clearly.

This is in line with the tidy-ups going into the other scripts, such as dropping redundant null or zero initialisers and unnecessary casts. Nothing around this block changes. The PlayerPrefs keys, their order, the save and the scene load all stay as they are. A check should confirm that finishing a run with some prior "TIME" stores that value plus PlayTimer, and that "OPTION" is still "END".